The scene helper used by our tests handles its scripts inconsistently. When a collision or trigger is simulated, the message goes only to the scripts on the car object, so any tracked script that lives elsewhere never sees the event. Setting a field through the settings helper with a name that no script has fails with a bare "sequence contains no elements" error instead of saying which field is missing. The state summary also reads every public field value twice. All three helpers should treat the same set of tracked scripts the same way and report unknown field names clearly.

The `Sahne` class keeps a list of tracked scripts in `betikler`. `Bul` already searches that list for a public field by name and falls back to scene objects, throwing an `ArgumentException` when nothing matches and `sart` is set. `Ayarla` runs its own search with `betikler.First(...)` and then calls `GetField` a second time on the match. The collision and trigger helper does not use `betikler` at all. It sends `Mesaj` to `araba.GetComponents<MonoBehaviour>()`, so only scripts attached to the car receive `OnCollisionEnter` or the trigger message. A script registered in `betikler` on another object gets nothing, and that is probably the reason some collision-driven behaviour never shows up in tests.

The fix for the dispatch is to loop over `betikler` in place of the car's components. That makes the "every tracked script" idea hold in one place. It is probably a superset of what the car carries, but I need to check how `betikler` is filled, to be sure the car's own scripts are still included and nothing is sent twice.

For field lookup, I want one helper that returns both the owning script and its `FieldInfo`, or two nulls. `Bul` and `Ayarla` can share it. I could have kept `First` and only wrapped the exception, but then the search would still be written twice and `GetField` would still run twice. A tuple return also avoids the trap of `Bul` only handing back the value, since `Ayarla` needs the owner to call `SetValue` or to reach the `Slider`. With the helper, `Ayarla` can throw `ArgumentException("Böyle bir alan yok: " + alan)`, which matches the style of the message `Bul` already uses. `Ayarla` has no fallback to scene objects, so its message names only a field. `Bul` must keep its existing order: fields first, then the object search, then the throw or null depending on `sart`.

In the summary method, `alanlar` is a lazy `SelectMany`. It is enumerated once in the foreach and again for the open-panels line, so every `GetValue` runs twice. If a getter-like side effect or a change in state happens in between, the two passes could disagree. Materialising it with `ToList` fixes that. While I'm there, the `TextMesh` branch calls `GetComponent` twice. Binding it with an `is TextMesh yazi` pattern reads it once and behaves the same, including for a missing component.

Tests should pin down four things. First, a simulated collision reaches a tracked script that is not on the car. Second, `Ayarla` with an unknown name throws `ArgumentException` with the field name in the message. Third, `Ayarla` still drives both `Slider` fields and plain numeric fields. Fourth, `Bul` with `sart` false returns null for an unknown name and `Bul` with `sart` true still throws. The summary output should be unchanged for a normal scene: same text lines and same panel list.